Every SDK list method, including the sales order journal provider's GetListAsync, repeats the page size default of 50 as a literal. Changing the default means editing many files and risking drift. The default page size should come from one shared place.

Today the sales order journal GetListAsync defaults pageSize to a bare 50. The same literal sits in the sales order, purchase order, shipping info, adjustment, transfer and stock-take line, supplier, employee and customer providers. Nothing ties these together, so one provider could quietly end up with a different default. I'll point each default at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace. Because a C# optional parameter default has to be a compile-time constant, DEFAULT_PAGE_SIZE must be a const, not a static readonly field. I still need to check how it is declared. Each file also needs the using directive.

Callers get the default baked in at compile time. That means already-compiled consumers keep the old value until they rebuild, which matters if the constant ever moves away from 50. Some doc comments say "The page defaults are 1 and 50". Those should be checked so they stay accurate. A test should call GetListAsync without pageSize and check that the request's PageSize parameter equals the constant.